The product picture gallery in the feed screen has its image server address hard-coded into the code, as do many other forms that call the API or load images. Pointing the client at a different server (moving hosts, staging or testing) means editing and rebuilding the code. The server base should be configurable in one place without a code change.

Today the feed class builds each product picture URL by prefixing a fixed literal address to each entry in picturesArr. It uses that URL both for GetImageFromURL and as the value stored in the GalleryItem. The same prefix appears twice in each of two gallery-loading blocks, one filling itemPicturesGallery and one filling viewGc. Other forms repeat the same host for api.php posts and for image paths under CallaLia and shop. The base I want to replace in feed is the bare host with a trailing slash, with nothing after it.

I'll read the base from an application setting, My.Settings.ServerUrl, and replace the literal in all four spots. Callers elsewhere then append their own "CallaLia/" or "shop/" path segment. That only works if the setting value ends with a slash, so the default value needs to be exactly the old host plus slash, and the project settings need the new entry. The other forms need the same substitution. A test should check that a picture path resolves to setting plus path, and that this does not give a double slash or a missing one.